When HP drops to 0, the bus keeps moving for a while before the race ends, and the score keeps rising the whole time. The saved score, hi-scores and end screen then show more than the distance reached at the crash. The score should freeze at the moment HP hits 0.

Right now Update recomputes score every frame as the whole units between playerTransform.position.z and startZ, with no condition. After a fatal hit the bus still drifts forward, and the scene does not switch back to the menu until later, so score keeps growing. Whatever is later saved as lastScore and into the hi-scores is larger than what the ScoreLabel showed at the crash. The simplest fix is to update score only while playerHP is not 0. The last value computed while the player was alive then stays in place. I prefer that over capturing the score inside the death handling, because that path probably runs on a different frame from Update and would need its own copy of the distance.

The check is an exact comparison with 0. That depends on playerHP landing on exactly 0 at death, which the existing head-on test asserts; I still need to confirm that damage is clamped there and never goes negative. The doc comment on score should say it counts units until HP reaches 0. The race test for the zero-HP end should read the ScoreLabel text right after the crash. It should then check that the label is unchanged after a delay, that it equals "Score: " plus lastScore, and that the hi-score list puts that value in the correct position.